The helpers that check whether a table exists and that read or write name/value pairs in the base-info table create SQLite command objects and never dispose of them. Each call leaves a command and its prepared statement alive until garbage collection. That can keep the database file busy after the caller closes its connection, and it piles up when these helpers are called often. Every command these helpers create should be released as soon as the helper is done with it, including when a statement throws. What each helper returns and writes must stay exactly as it is.

Right now every path in this utility creates its command with a plain `new SQLiteCommand(...)`. That covers `CheckTableExistst`, the write path with its update command `cmd1`, its fallback insert `cmd2` and the combined create-and-insert command, and the read path. None of them is ever disposed. The logic itself is fine: update first and insert only when `ExecuteNonQuery` reports zero rows, create the table together with the first value when it is missing, and return null on reads when the table is absent. The only problem is the lifetime of the command objects. They hold native statement handles, and SQLite can keep the file in use while un-finalized statements remain.

I'll turn each local into a `using var` declaration rather than wrapping the code in `using (...) { }` blocks. The declaration form keeps the existing shape and indentation, and still disposes at the end of the enclosing scope. So `cmd2` is released when the inner `if` ends, `cmd1` when the outer branch ends, and the others when their method returns. The declaration form needs C# 8 or later, so I still need to check the project's language version. Disposing these commands should not close the caller's connection or end the caller's transaction, since the helpers only borrow both. That is the behaviour I want.

On the read path and in `CheckTableExistst`, the value comes from `ExecuteScalarAs` before the scope ends, so disposal happens after the result has already been taken and the return value is unaffected. If `ExecuteNonQuery` or `ExecuteScalarAs` throws, the using declaration still disposes the command on the way out, which the current code does not do. The rest of this class and its callers probably create commands the same way and are worth a look, though I'll limit this change to these helpers.

A test should pin down that behaviour is unchanged. Writing a new name creates the table and the row. Writing the same name again updates it rather than adding a second row. Names that differ only in case count as the same name. Reading from a database without the table returns null. The same calls inside a caller-supplied transaction should still commit or roll back with that transaction. A further test could run the helpers, close the connection and then delete or reopen the database file, which should no longer fail because of leftover statements.